The WGS84 geographic CRS code 4326 is written as a bare number in several places: the origin and destination positions of the data sentences and the default config code. It should come from one shared, named definition. Then the meaning is clear, and the code can't drift out of step between call sites.

In this data sentence class, the origin and destination getters each build a Geographic2D with a literal 4326 and pass it to Geodesy.Instance.WGS84.ToWorking. The same literal appears in another sentence's position getter and in the observation config's constructor, which sets Geographic2DCrsCode to 4326. None of these say why 4326, and a typo in any one of them would quietly label coordinates with the wrong system. I want the value to live in GeodeticConstants as WGS84Geo2DCrsCode and to reference it everywhere the number is used.

A private constant per class would still leave the code duplicated, and looking it up from the WGS84 object at runtime goes further than this cleanup needs. The value stays 4326, so behaviour is unchanged, including that invalid latitudes and longitudes still pass through unchecked. The config comment still says "4326", which still holds. A test should assert that the constant equals 4326 and that the origin and destination conversions give the same results as before.